When the app exits, the Marketplace Hub tray icon is left behind in the notification area until the user hovers over it. Also, a notification with an empty message never appears. Both should work: the icon goes away at exit, and title-only notifications still show.

The notify icon lives on its own thread, which is a background thread, so it is killed with the process. Nothing ever disposes _notifyIcon, so Windows keeps a stale tray entry. Making the thread a foreground thread would keep the process alive. Disposing from whatever thread raises ProcessExit would touch the icon off its owning thread. So while still on the icon thread, I capture a WindowsFormsSynchronizationContext. On AppDomain.ProcessExit I Send the dispose back to that thread. Send waits for it to finish, which probably only works while that thread still runs its message loop. That is worth checking.

For balloons, ShowBalloonTip needs non-empty tip text. The current code passes message ?? "", so an empty message probably makes the call fail, and the surrounding catch swallows the error. I substitute a single space so the title shows alone. Tests should cover two things: no icon remains after a clean exit, and an empty or null message still shows the title.